Voice commands misbehave in three ways. First, a user's own voice.ini gets thrown away and replaced with the default whenever it has no "PL:"-prefixed phrase. That happens even when it has valid [START]/[STOP] sections with English or unprefixed phrases. Second, a command phrase is missed when the same letters first appear inside a longer word earlier in the recognised text. Third, stopping and starting voice control again does not leave a clean state.

The wanted outcome: hand-edited phrase files are kept, phrases are found wherever they stand as whole words, and stop/start can be repeated reliably.

Start reads the user's phrases from %AppData%\Garreno\voice.ini through LoadUserPhrases. When the file exists, the code only checks whether the text contains "PL:" anywhere, ignoring case. If it doesn't, the file is copied to a .bak and replaced with the default. That rule is too narrow. The phrase format also allows "EN:" lines and lines with no prefix at all, so a file like "[START] / zasilacz start / EN:power on / [STOP] / EN:power off" counts as empty and the user's edits disappear on every Start. What really says "this file has phrases" is a section header. I'll test for a line that starts, after optional whitespace, with [START], [STOP], [OUTPUT_ON] or [OUTPUT_OFF], case-insensitive and multiline. That keeps the replace-on-garbage behaviour for empty or unparseable files. It also stops the check from depending on any language prefix. I'm not looking for "EN:" as well, because that still misses unprefixed phrases. I'm also not parsing the whole file here, since that would duplicate the reader. A file with headers but no phrase lines under them will now be kept. That is the user's choice, and it is better than silently overwriting it. The doc comment and the inline comment need to say "section" rather than "PL: phrases".

The phrase matcher ContainsPhrase and the word matcher below it share a flaw. Each calls IndexOf once and then checks that the hit is bounded by spaces or by the ends of the text. If the first hit sits inside a longer word, for example "start" inside "restart", the function returns false and never looks further. A later standalone "start" is ignored. The fix is to loop over every occurrence and advance from i + 1, returning true on the first one with good boundaries and false when IndexOf runs out. Advancing by one rather than by the phrase length keeps overlapping candidates covered. The empty-string guard stays, so the loop cannot spin on an empty needle.

Stop currently calls CleanupAudio and releases the voice-ownership lock, but leaves the recognition models loaded. Since Start loads the models again, a stop/start cycle probably leaves the earlier instances hanging around. So Stop should call DisposeModels after cleaning up audio and before releasing ownership. Then Start always begins from nothing. I still need to check that DisposeModels tolerates models that were never loaded, and that Dispose does not free them a second time in a harmful way.

A test should pin down the voice.ini case directly. It writes a file with [START]/[STOP] sections and only unprefixed and "EN:" phrases, creates the extracted PL model directory so Start gets as far as loading phrases, and calls Start. The microphone open will then fail in a test environment, which is fine because phrases load first. The test then asserts the file content is byte-for-byte unchanged. Matching would deserve a case such as "restart start" expecting a hit, but those helpers are private, so that may have to go through recognition handling instead.